Each time a tag image is drawn, the pen, brush and graphics object used for painting are never released. Repeatedly rendering tags therefore keeps piling up GDI resources, which can exhaust handles in long-running forms. Drawing should release them and produce the same image.

The method picks a black or white text colour from the tag `Color`'s brightness. It then fills a rounded rectangle through `CustomControls.GDIHelper.FillRoundedRectangle` with an inline `new Pen(Color)` and draws `this.Text` with an inline `new SolidBrush(_targetColor)`. Neither object is ever disposed. The `graphics` object, which is probably obtained from the `_tag` bitmap earlier in the method, is also left open before `_tag` is returned. Each call leaks native handles until the finalizer happens to run.

I'll hold the pen and brush in `using` blocks so they are released even if a drawing call throws. After drawing, I'll dispose `graphics` explicitly. Before doing that, I need to confirm that `graphics` is created locally in this method and is not a caller's surface or used after the return. Otherwise disposing it here would break the caller. A test should check two things: the returned bitmap's pixels match the current output for light and dark colours, and rendering many tags in a loop does not steadily increase the process's GDI object count.